Several files in the PridaTec namespace use `global::` prefixes on names like `Debug` and `Union`. These prefixes make simple calls noisy and hard to read. The code should use plain names again and still resolve to the right types, with no change in behaviour.

In the building-level-up handler, the level is logged through `global::Debug.Log`. The other code around it refers to types by their plain names. The prefix was probably there to avoid an ambiguity, most likely between `UnityEngine.Debug` and a `Debug` from some other namespace in scope. In a file elsewhere, the ambiguity is settled once with a `using Debug = UnityEngine.Debug;` alias. I want to drop the prefix here in the same spirit, so the call reads as a plain `Debug.Log`. The logged value and the message text stay exactly the same.

What still needs a look is how `Debug` resolves in this file once the prefix is gone. If another `Debug` is visible from the usings or from inside `PridaTec`, the plain name could bind to the wrong type or fail to compile. In that case the file needs the same alias. There is no runtime behaviour to test. The check is a clean build, plus the level line still showing in the Unity console when a building levels up.